The Zebra label printer has two problems. The left-hand barcode on each label carries a stray trailing space in its field data, so it does not match the right-hand barcode. Print failures are also hidden: they only go to the console and the caller never learns that a label did not print. Both barcodes should encode the identical value, and failures should be recorded in the application log and reported to the caller.

In fbarcodePrintZebra, each row builds two ^B2 barcode fields from the same barcode value. The left one, at ^FO070,36, has a space between {barcode} and ^FS, so the printer is sent a different payload than for the right one, at ^FO455,36. That looks like a typo, not a deliberate pad. I'll remove the space so both fields match. The interpretation line is the human-readable text printed under the barcode, and it is built separately from the barcode fields, so fixing the space doesn't touch it. The existing test asserts the old "^FD202403100042 ^FS" substring, so it has to change. I'll pin the whole left field, starting from ^FO070,36, so the test checks the correct position and the value with no trailing space.

In the catch block, the exception is written with Console.WriteLine and then swallowed. In a print manager there is probably no visible console, so failures go unnoticed. I'll log through Logger.WriteLog at "ERROR" level with the message and stack trace, then use a bare throw so the original stack is preserved. The finally block stays in place, so the port cleanup still runs. The doc comment currently promises that errors are never thrown, so it must change. Callers that relied on that promise need a look to make sure they now handle the exception.